There are no tests yet for the watching loop itself: checking a page, raising an alert, emailing every address and stopping. The tests that will cover it have to fill in the UrlWatcher window's page and email inputs the way a user does. That takes several repeated control-setting steps, so the tests come out noisy and brittle. The window test wrapper should offer a simple way to add a watched page or an email address.

The test wrapper around the form can already fetch a named control with Get<T> and press a button with Click. To add a page, a test has to set the URL and search text boxes and the contains, any-change and stop-after check boxes, then press the add button. To add an email, it sets the email box and presses its add button. The new watch test, which starts the watcher against a local PageServer and adds two addresses plus a page, would repeat these steps inline.

I'll add AddPage(url, srch, contains, any_change, stop_after) and AddEmail(email) to the wrapper. They set the same named controls and click _add_btn or _add_email_btn, so they drive the form through its real handlers rather than touching UrlWatcherData. That keeps the form's add logic under test. The control names must match the form's field names exactly, since Get looks them up by name. This probably still needs a look against the form. The watch test then pins down that Start alerts every added address and that stop-after deactivates the page.